The tutorial panel does nothing at present. Show and Hide have no effect, IsVisible always reports false, and tapping a panel never tells anyone which tutorial step it belongs to. The first-run tutorial needs panels that really appear and disappear, and that report their step when tapped, so the tutorial flow can advance.

Right now TutorialPanel declares a tutorialPanelClicked delegate that nothing ever raises. Show and Hide are empty and IsVisible returns false. A panel also has no way to know which step it stands for. I'm giving it a public tutorialId string that is set per panel, whether in the inspector or by whoever creates it. Show and Hide will toggle gameObject.SetActive. IsVisible will return activeInHierarchy rather than activeSelf, so a panel under an inactive parent counts as hidden.

For clicks I'll add an OnClick method. It relies on the UI layer sending that message to the tapped object, which is probably how NGUI's UICamera works; I still need to check that. The method raises the delegate with tutorialId and checks for null first, since no one may be subscribed. A test should put a collider on a panel, set tutorialId, subscribe, simulate a press and release through UICamera, and assert the step id arrives exactly once.